In CalculateTarget, the local vector is named playerToTarget, but it actually holds the direction from the move target toward the player. The name misleads anyone reading or changing the target logic. Rename it so it matches what it holds, with no change in behavior.

CalculateTarget starts with a zero vector. When distance is greater than zero, it sets the vector to transform.position minus moveTarget.position, which points from the target to the player. If that difference has zero squared magnitude, it uses -transform.forward instead. It then scales the normalized vector by distance and returns moveTarget.position plus the result. The computed spot therefore sits on the player's side of the target, as the comment says. The math is correct, but the name playerToTarget says the opposite direction. That invites someone to "fix" the sign and break the behavior.

I only rename the local to targetToPlayer, everywhere it appears in this method. I leave the subtraction order and the fallback untouched. Flipping the arithmetic to match the old name would put the point on the far side of the target, which is a different behavior. The variable is local, so nothing outside the method needs to change. A test would confirm the returned point is unchanged: it equals moveTarget.position when distance is zero, and it lies distance along -transform.forward when the player is exactly on the target.